PDFs saved from the browser (signed documents and PDFs that open in a tab) have their file names cleaned by a different routine from the one used elsewhere in the app. The same name can therefore end up saved differently depending on where it came from. One cleaning rule should apply everywhere, so saved PDFs are named the way users already see other files named.

Two paths clean PDF names with SafeFileName today. The first is the signed-download handler, which reads the "name" query parameter and falls back to "signed.pdf". The second is the tab response handler, which takes the unescaped last URI segment and falls back to "form.pdf". The chat code already has ChatFileName for the same job. Keeping two sanitizers means their rules can drift apart, so I'm pointing both call sites at ChatFileName. I'd rather keep one helper than tweak SafeFileName to match it. This probably lets SafeFileName go away, but I need to check for remaining callers before removing it. That fits the other consolidation going on, such as the captions calls moving onto a shared JSON helper.

The steps around the call stay as they are. The ".pdf" suffix check runs after cleaning, so if ChatFileName trims or alters an extension, ".pdf" still gets appended. UniquePath still guards against collisions in Downloads. A test should feed names containing path separators, reserved characters, percent-encoding, an empty last segment, and a missing extension. For each, it should assert the saved name matches ChatFileName's output and ends in ".pdf".